The run-state tests include a case that sets the target and player distance keys and checks when the distance counts as reached and when a run counts as endless. This small rule doesn't need its own boot-level test, so the suite should no longer carry this case.

Today DistanceIsReachedAtAPositiveTargetAndNeverInEndless boots the game, gets the "run" state as GSRun, and drives it purely through Udm keys. With RunLevelTargetDistance at 100, a RunPlayerDistance of 99 must not count and 100 must count. Setting RunIsEndlessMode makes IsEndless true and DistanceReached false. A target of -1 also reads as endless. It is a full boot just to check a few comparisons, and it ties the test to exact storage key names. The same pruning is happening in the sibling test classes, which drop their rule-level checks too.

I am deleting the case outright rather than rewriting it against a lighter fixture. The point is to slim the boot-based suite, not to move the check. Boot stays, because SpeedFollowsTheFarthestThresholdReachedAndDefaultsWithoutOne right after it still calls it. No new test is needed. I only need the remaining file to compile with nothing left unused, and I still need to check whether any Udm key helpers were used only by this case.